The chart window currently exposes the index of the last visible bar under seven names: LastBar, LastBarIndex, LastVisibleIndex, LastVisibleBar, EndPosition, i1 and fhi. Drawing, scaling, scrolling and drag code each use whichever alias they happen to prefer. Readers cannot tell that these are the same value, and it is unclear which name to use in new code. I want a single name, LastBar, used consistently everywhere, and the redundant aliases gone, with no change to how the chart scrolls or renders.

The window class stores the last visible bar index behind LastBar. On top of that it offers read-only aliases: LastBarIndex, LastVisibleBar, EndPosition, i1 and fhi. LastVisibleIndex is a read-write alias that forwards its getter and setter to LastBar. In this file, LastVisibleIndex is used in several places. The paint preparation code clamps the index up to VisibleBarCount when the series is long enough, clamps it down to Count - 1, and applies PendingLastBar once. The scroll routine compares against newI1 and assigns it. The mouse-down handler records dragStartIndex. Every alias resolves to the same backing value, so none of this has a behavioural bug. The problem is readability and consistency.

I am settling on LastBar because it is the real property and the others only wrap it. Picking another alias would mean keeping a wrapper or renaming the underlying property. Since LastVisibleIndex's setter simply writes LastBar, replacing each read and write with LastBar keeps the clamping order and the PendingLastBar handoff exactly as they are. The (int) casts on VisibleBarCount and newI1 stay where they are.

Removing the aliases from the window class means every caller has to move in the same step, or the build breaks. That includes the other scroll handler, the min/max scaling helpers, the bar and line renderers, the cursor offset calculation, and the indicator drawing code that uses fhi. I still need to search the rest of the project for LastBarIndex, LastVisibleBar, EndPosition and i1, because i1 is also a common local-variable name and is easy to miss or to hit by mistake. A compile is the main check. A test worth keeping should fix the clamping behaviour: LastBar is raised to VisibleBarCount when it starts below VisibleBarCount and the series holds more bars, LastBar is capped at Count - 1, and a pending last bar overrides both and is then cleared.